When the Excel import of parcels runs on a machine whose regional settings use a comma as the decimal separator, fractional areas such as 150,5 do not reach the database as 150.5. The area fields come out wrong, or the insert breaks. The import should store the same values whatever the machine's locale.

The import builds the parcel insert as a SQL string. It appends the numeric area values dtt, dtt2, dtchitiet and dtChitiet2 by plain string concatenation, so each one is formatted with the current thread culture. Under a comma-decimal culture, 150.5 becomes "150,5" inside the VALUES list. The comma is read as another column separator, which shifts every later value or makes the statement fail. Dien_Tich is always written, even when it is 0, so every fractional parcel is affected.

The smallest fix is to format each of these values with CultureInfo.InvariantCulture where it is appended. Parameterising the whole statement would be cleaner, but it would mean rewriting a long hand-built string with many null branches. The other numeric values that go into this string probably need the same check. A test should run the import under a comma culture with fractional values and assert that Dien_Tich and DienTichCu read back as 150.5 and 120.5.